The security dialog shows wrong information in several places. A user with several roles can appear more than once under a permission, and that user's node does not show the highest action among those roles. Users that fail validation never get their "bad user" icon. In a user's combined permissions, an overridden permission does not reliably replace the inherited one, and with several roles the strongest action does not always win. After a role is copied, the dialog treats the new role as a user. The tree should show each user once, with the correct effective permissions.

Take the users-for-a-permission tree first. The rows come from FillByPermissionForRoles, and the loop builds one parent node per run of equal us_pk values, tracked through currentID. The comment says rows must arrive grouped by us_pk, but the fill probably orders them by role. So a user whose roles are not adjacent gets a second parent node, and only the first reaches UsersDict. Setting UsersBO.Sort to "us_pk, rl_Role" before walking the rows puts each user's roles together and keeps a stable role order inside each user. I would rather sort here than rely on the fill's ordering, because other callers may depend on that ordering.

The same loop has a real logic slip. In the Else branch it tests AssignedAction > currentID, which compares an action value with a user's primary key. In the first branch, AssignedAction is a local that is assigned and then never used. I need a running maximum for each user. I'll declare UserAction outside the loop and set it when a parent node is created. A later role then replaces the parent's tooltip and image only when its action is strictly higher, and it also raises UserAction. With a strict comparison, a tie keeps the earlier role's look, and with the sort that is the alphabetically earlier role. The existing caveat stays as it is: currentID starts at 0, so a user with us_pk 0 would still break.

For the restriction users, invalid rows get the image key "Invalid User". The key the image list expects is probably "User Bad", which is why those users show no icon. I'll change both ImageKey and SelectedImageKey, plus the comment. I still need to check the image list to confirm the exact key.

The combined-permissions view has two problems. First, the inherited branch keys _CombinedPermissions by NodeMain3.Text and NodeMain4.Text, which are localized display texts, and the overridden branch passes ParentNode.Text as the category. The merge loop then calls GetLocalizationText on each key, which assumes the keys are stored values. If the inherited and overridden branches build their keys differently, an override cannot land on the inherited entry. I'll key both branches by stored values: CurrentCategory and CurrentPermission for the inherited branch, and CategoriesBO.pm_Category for the overridden one. I also need to check that LoadUserPermissionsOverridenChildren builds its permission key from pm_Key and not from node text. Second, in the inherited branch, ActionIsHigher is called with AssignedAction, but the ElseIf never updates it. As a result, every later row is compared with the first role's action, and a lower action after a higher one can replace the node. Updating AssignedAction whenever the node is replaced fixes this.

In another part of the dialog, copying a role builds the new SecurityItem with NodeType.UsersChild even though the item is a role. That has to become RolesChild so the requery and rebuild treat the item as a role.

Tests should cover these cases. A user holding two roles on one permission, with a different user's role sorted between them, should give a single parent node whose icon matches the higher action, whatever the role order. A validation-failing user should show the "User Bad" image. Under a non-default localization, an overridden permission should replace the inherited one instead of appearing next to it. With roles giving actions in the order high, low, medium, the inherited node should end up with the high action. Copying a role should leave the role selected as a role.